In AppendCode, the Grid that holds a code block's header and its editor card is named `titlePanel`. It is not a title. It is the container for the whole code block, with the language label and copy button in row 0 and the bordered editor in row 1. The misleading name makes the method harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

AppendCode builds a Grid with two auto-height rows, a margin of 0,6,0,10 and SnapsToDevicePixels set. It puts the header DockPanel (language label plus copy button) into row 0 and the card wrapping the scroll viewer and editor into row 1. It then wraps the grid in an InlineUIContainer with TextBottom baseline alignment and appends that to the span. Calling the grid `titlePanel` suggests it is only the header area. The real header is the separate `header` DockPanel, so anyone reading the method has to work out which element is which. I'm renaming the grid to `codePanel`, since it is the panel for the entire code block.

This is purely a local rename. Every use sits inside this one method: the row definitions, margin, pixel snapping, the two Children.Add calls and the InlineUIContainer constructor. Nothing outside the method can refer to a local, so no other code needs touching. I'll keep the layout values, row assignments and baseline alignment exactly as they are. There is no new behaviour to test. The existing rendering of code blocks should look identical, and a build confirms that no reference to the old name is left behind.